The TcpServer project does not build. Its files import both TALMEVEL.Worker.Global and TALMEVEL.Worker.Main, and each of those namespaces defines an IclsMain, so every unqualified use of IclsMain is ambiguous. The ACL dialog calls also use TargetType member names that do not compile. The server should build again and keep working against the main worker.

Every server file pulls in both Worker.Global and Worker.Main, and each has an IclsMain. CAPI has one as well, and it would collide the same way if it were ever imported. So wherever the server writes IclsMain unqualified, the compiler cannot pick one. The server talks to the main worker through instanceOfClass.FoxWorkerMain, so the intended type is TALMEVEL.Worker.Main.IclsMain. I could remove one of the two using directives, but the files probably still need other types from Worker.Global. I could also qualify each use, but that touches many lines. A using alias at the top of each affected file fixes the choice in one place. A short comment above it explains why the alias exists. I add the same alias and comment to every TcpServer file that imports both namespaces.

In this file, the document and folder ACL handlers call acl.ShowACL with TargetType.Document and TargetType.Folder. Those names need to become TargetType.doc and TargetType.folder. I should confirm the exact member names in GUI.ACL.clsMain before switching. The arguments stay as they are: fxDoc with parentFolder for a document, and null with fxFolder for a folder. The main check is that the project compiles. After that, opening the ACL dialog for a document and for a folder should still show the right target.